UI tests that drive the WinForms screens leak state into one another. When a test fails or ends early, any handler still waiting for a form keeps polling and can act on a form shown by a later test. Forms such as the main window also stay open unless each test remembers to close them. The tests should start clean every time, whatever the previous one did. Upcoming tests for creating, modifying and deleting an Interno also need to pick a grid row by its first cell's text and read a form's private fields.

Today Ui.When starts a timer that polls Application.OpenForms for a new visible form of the wanted type. Only when it finds one does it stop and dispose the timer and run the action. If the expected form never appears, for example because an assertion threw first or the flow took another path, that timer keeps running. The next test's form can then be grabbed by a stale handler. Nothing closes forms either, so FrmMainTests ends with main.Close(), which would be skipped on failure anyway.

I'll keep a static list of pending timers. When adds each timer to it, and the matching branch removes it. A Reset method disposes everything still pending and closes every open form. It copies OpenForms to a list first, because closing forms changes that collection while it is being iterated. Disposing is enough to stop the timer, so the separate Stop call goes. To make Reset run after each test without every test calling it, I'll add an abstract UiTest base that implements IDisposable. xUnit disposes the test class after each test, so even a failing test gets cleaned up. I prefer this over try/finally in each test, which is easy to forget. FrmMainTests then derives from UiTest and drops its own main.Close().

For the new Interno tests I'll add SelectRow. It finds the row of the form's "dgv" grid whose first cell equals the text, makes it current, and throws InvalidOperationException if there is none, so a missing row fails loudly. I'll also add a reflection helper, Field, that reads a non-public instance field. A test should show that a handler waiting for a form that never comes does not fire in the next test, and that the main window is closed after each test.